The boot tests and the Zombucks tests each carry their own copy of the same setup: find a free local port, start the referrals server serving a directory, and point the game at it through REFERRALS_SERVICE_URL. Collapse this into one shared test helper so the logic lives in one place and cannot drift between suites.

Right now BootTests.Serve and ZombucksTests.Serve each open a TcpListener on loopback port 0, read the assigned port, stop the listener, call ReferralsServer.Start with that port and a directory, and set REFERRALS_SERVICE_URL to the loopback address with that port. The only difference is the directory: BootTests passes its own dir, and ZombucksTests passes a fresh temp subdirectory. I'll move the whole sequence into a static Serve(dir) on TestGame that returns the HttpListener, since TestGame is already the shared helper for these tests. Each suite then assigns the result to its server field and keeps its own Dispose.

BootTests also keeps a url field. Instead of building the string a second time, it can read REFERRALS_SERVICE_URL right after the call, so there is only one place that formats the address. With that, both test files no longer need the System.Net.Sockets using, and TestGame gains System.Net and System.Net.Sockets. The probe-then-stop approach can still race with another process that takes the port before the server binds. I'm keeping that behaviour as it is; this change only moves the code. Running the existing boot and Zombucks tests unchanged should be enough to confirm that the server starts and the environment variable points at it.